Inspection data entered after midnight gets lost. The inspection day runs from 08:00 to 07:59 the next morning. But between 00:00 and 08:00 the round counts, round deletion and renumbering, saved-result lookups and duplicate checks all look at the wrong window, and entries made in that period are stored under a time outside their own window. Showing results for a round also mixes in data from other equipment, and renumbering after a delete can touch rows of another report type. Save failures are silently swallowed. Night-shift inspections need to behave exactly like daytime ones.

Nearly every query here that scopes data to "today" builds its window as `'{0} 08:00'` to `'{1} 07:59'`. It fills `{0}` with `DateTime.Now` and `{1}` with `DateTime.Now.AddDays(1)`. From 08:00 onward that is right. Before 08:00 it points at the window that starts later this morning, so a night-shift user sees a max round of nothing, deletes nothing, and starts fresh rounds. The fix I want is to derive the business date from `DateTime.Now.AddHours(-8)` for both ends. At 03:00 on a given day that yields the previous date, and the window then covers the current moment. I prefer this over branching on the hour in every place, because the same expression drops into each `string.Format` without touching the SQL text. I'll apply it to the total, delete, renumber, `sql3`, the `inspidid` lookup and the outer `totalsql`. The same pattern repeats in the checkinput pages, which need the same substitution.

The insert path has the matching problem on the write side. When the hour is in [0, 8), `date` is built from yesterday's date plus the current clock time. At 03:00 that gives yesterday 03:00, which falls before yesterday's 08:00 start, so the row lands outside every window the reads will use. Storing the real timestamp puts it inside the shifted window. The `idrefno` lookup in the later save method uses a calendar day, `'{2} 00:00:00'` to `'{2} 23:59:59'`, which disagrees with the shift everywhere else. I'll move it to the same 08:00–07:59 window, which needs a fourth format argument. `t_refno` still stamps the plain calendar date; I'll leave that alone because it is only a reference string.

`getresultdatainput` filters by round and report type but not equipment, so two machines on the same round number show each other's results. It needs an `equid` argument. Because this is a `WebMethod`, the client-side call must send the new argument too, and that script still needs a look. I'll pass it as a `SqlParameter` named `@equid` rather than formatting it into the string. I have to confirm that `SQL_DataSet` has an overload taking parameters.

The renumbering `update` joins the derived table on round and `equid` only. Its outer `b.report_type` filter belongs to the derived table, not to the rows of `a`, so rows of another report type for the same equipment and round get renumbered too. Restricting `a.inspectid` to the inspect ids of that report type keeps the renumbering to the report whose round was deleted. The checkinput copies of this statement get the same clause.

Two smaller things. The new `inspidid` comes from `max(convert(real,inspidid))`. `real` loses integer precision as ids grow, so the next id could collide; converting to `int` avoids that, assuming the column only ever holds integral text. Also, both save methods end in an empty `catch`, so failures return as if nothing happened. Rethrowing with `throw;` keeps the stack and lets the caller see the error, though callers may now need to handle it.

A test should freeze the clock at times like 07:59, 08:00 and 03:00. It should check that the window dates come out as the previous day before 08:00 and as today from 08:00 on, and that a row inserted at 03:00 is found by the total and lookup queries. It should also check that results for one `equid` exclude another's, and that deleting a round of one report type leaves the round numbers of other report types on the same equipment unchanged.